The HART decorator that reads the SM curve does not compile. It refers to status and command-code names that the shared enumerations do not define, such as CaStatus.AbortRequested, CaDevicePrepareCmdStatus.Ok and Wait4Fut, and CaDeviceStatusCode.CompletionRepetition and Queued. It also calls SetPrepareResolution without the class that owns it, and it assigns read-response values to parameters without the type they expect. Sibling decorators in the same namespace have the same kind of breakage. The adapter has to build again. The device protocol handling must stay as it is: the same cancel trigger, prepare success path, Wait4FUT ping, accepted status codes and busy/retry branch.

Today this decorator cannot build because several of its names do not resolve. The cancel check compares against CaStatus.AbortRequested. The prepare response switch uses CaDevicePrepareCmdStatus.Ok, and the status poll casts CaDevicePrepareCmdStatus.Wait4Fut to a byte. The open-port handling switches on CaDeviceStatusCode.CompletionRepetition and CaDeviceStatusCode.Queued. The resolution setup calls SetPrepareResolution as if it were an inherited member. Finally, the ping-save loop assigns responses[i].Value straight into a parameter's Value, and the types do not line up. The sibling decorator that reads the reference curve has the same mismatches, and there it is being moved to CaStatus.Cancelling, CaDevicePrepareCmdStatus.Success, CaDeviceGetStatus.Wait4FUT and an explicit CoDIA.BasicDataTypes.CoDIAValue cast. So I follow that direction here to keep the two decorators consistent.

The simple renames are clear. The cancel condition becomes CaStatus.Cancelling, and the prepare success case becomes CaDevicePrepareCmdStatus.Success, both matching the sibling. The value copy gets the same CoDIAValue cast the sibling uses. I still rely on the service returning at least one response per requested parameter, in request order, as the existing comment assumes. SetPrepareResolution is qualified as BusDecorator.SetPrepareResolution, on the assumption that it is a static helper there. I still need to check that its signature matches the out/ref arguments passed here.

The device status codes need more care, because the switch compares raw values rather than meanings. The comments record 0x08 for the completion/repetition case and 0x02 for the queued case. I plan to use WARNING_SET_TO_NEAREST_POSSIBLE_VALUE and INVALID_SELECTION, the CaDeviceStatusCode members that probably carry those values. For the Wait4FUT case in the status switch, I keep the switch on CaDevicePrepareCmdStatus cast to a byte and use TransactionIDNotWritable. The sibling decorator instead compares against CaDeviceGetStatus.Wait4FUT, which reads better. Switching enum types here, though, would also touch the other cases in this switch, and what matters is only that the byte value stays the same.

None of these member choices is proven by the names themselves. Before committing I need to compare the numeric values in the enum definitions against 0x08, 0x02 and the Wait4FUT code the device sends. If any differ, that case must point to a different member, or the switch has to use CaDeviceGetStatus. The existing comments and log texts still say AbortRequested, Wait4FUT and CompletionRepetition. I leave them, since they describe device behaviour rather than enum names. Other files in the namespace also fail to build, for example a missing Helper using and renamed CaStatus and CaDataIDNames members. They get the same treatment, and the whole project has to compile before this counts as done.

A test should pin that the byte values behave as before. A prepare response with the success code creates the curve from the data type in byte 8. A get-status byte equal to the Wait4FUT code logs the ping as successful and advances without reading curve data. Open-port responses with 0x08 take the same path as 0x00, and responses with 0x02 or Busy take the retry branch. The cancel path should run on Cancelling, and on Finished only while blockDataTemporaryTransferHandle is set.